Issue 58: under Mono, the search boxes in our toolbars do not hold the width they have in the designer. Mono sizes a ToolStripTextBox by the text in it, so the box is 0 wide when empty. The current fix only sets a floor, so the box can still change size with what is typed. This affects the flow selector's search and the users, user groups and accounting-items searches. Each box should stay at its designer width (250, 150, 138 and 200), and searching should still narrow the list as expected. Tests should cover this.

Right now each of these controls sets only a minimum size on the text box inside its search ToolStripTextBox. That is txtSearch in ctrlFlowSelector_DG, txtSearchBox in ctrlUsers and ctrlUsergroups, and SearchTextBox in ctrlAccountingSelectiveItems. The comment next to each one assumes Mono's preferred width is always 0. In fact Mono measures the box by its text, so 0 is only the empty case. The minimum stops the box from collapsing, but nothing stops it from growing once the text is wider than the designer width. When it grows, the other toolbar items, such as the clear button, probably get pushed along.

The smallest fix is to set the maximum size equal to the minimum on the same hosted control, so the width is pinned both ways. I also need to correct the comment to say Mono uses the text's width. I could set the item's Width directly or turn off its AutoSize, but Mono's layout is what overrode the designer width to begin with. I would rather not depend on its honouring either of those. Setting the minimum on the control is already the pattern here, so pinning the maximum too only grows it by one line per control. A height of 0 in these sizes leaves the height free, so height behaves as before.

The change is the same in all four controls. Each must keep its own number, which is the designer width already written in its minimum.

For tests, I am widening the invoice flow-field test. It now opens the selector and records the search box width, which should read 250. Setting the text to "stan" should leave only Standard. "zzq" should leave nothing. Clicking btnClearSearch should bring back "Director, Standard". After that the test picks Standard and checks that it is saved, as it did before. In that selector, setting the text is enough to filter. For the users, groups and accounting toolbars I am adding tests with a helper. The helper asserts the width, sets the text, and sends Enter through OnKeyDown, because I expect those searches to run on Enter rather than on every keystroke. The tests also pin down matches on name or login, case-insensitive matching ("PROV" finding Approvers), the search button, and clearing back to the full list.